A late or repeated answer from the device can be taken for the answer the current stage is waiting on. This happens when a resent Connect is answered twice, or when a chunk's answer arrives after an upload has been aborted. The next stage or request then fails or behaves wrongly even though the device is fine. Each stage should take only answers to commands it has itself sent, once per send, and let the stray ones go while it keeps waiting.

Right now the stage's packet handler builds a DeviceResponse from every incoming packet. It stops the timeout timer and passes the response straight to HandleResponse. Nothing checks that the answer belongs to a command this stage sent, or that it has not already been answered. So a second answer to a resent Connect, or a SendChunk answer that arrives after an abort, lands in whatever stage is active next. That stage then fails with something like a sequence error, or takes a stale answer as its own.

I plan to keep a set of outstanding commands per stage, guarded by _syncRoot. The send path adds command.Command before the packet goes out, and Start clears the set so each stage begins clean. On receive, a valid response whose Command is not Unknown has to be removed from the set. If the removal fails, I log the drop and continue, without touching the timer and without calling HandleResponse, so the wait goes on. A set of commands is enough because a stage has at most one request of a given command in flight. A resend re-adds a command that is already present, so only the first of two answers is accepted. Invalid or Unknown responses still go through as before, because HandleResponse probably relies on seeing them to fail properly.

Tests should pin two cases. When Connect is answered twice, GetDeviceInfo afterwards still succeeds. After an aborted upload, the next UpdateDeviceInfo does not take the late chunk answer and the device stays connected. The caller side also needs a look at how errors reach the blocked caller when a chained stage fails in Start.